In the multi-computer agent list, the "configure agent" command does nothing when chosen. It should open the agent preferences for each selected agent, as the single-computer view already does. If opening them fails for an agent, the user should see an error explaining why.

Today OnConfigureAgent has an empty body, so the menu command is a no-op. The pieces it needs already exist. Each AgentItem carries its Host and a ProtectorHost, and the preferences dialog, AgentPP, takes a host name and a protector. So I walk m_listItems.SelectedItems and show one modal AgentPP per item. Several agents may be selected, and handling only the first would be surprising. The dialogs then appear one after another.

I wrap each item in its own try/catch. If one agent's preferences can't open, the user gets an error built from ERR_AGENT_PROPERTIES with the exception message under TITLE_ERROR, and the loop moves on to the rest. An empty selection simply does nothing. The intent is to act only on connected agents. When the connect fails, AgentItem clears its protector to null. I still need to check whether ProtectorHost reflects that, and whether AgentPP given a null protector throws cleanly or needs an explicit skip. A test should select two agents and confirm two dialogs open in turn. It should also confirm that a failing agent produces the error message without stopping the others.